This file still refers to names that the rest of the project is moving away from. The colour-key set is built through a secondary "alt" grouping helper, and the account entry lookup reads a member with an unclear one-letter name. Both should use the same helper and member names as the other files in this rename pass, so the project builds. Colour keys and entry lookups must behave as they do today.

ColorValueSet takes the int[] from each Categories tuple through Helpers.Instance.GroupFirstIdAlt. It then appends DefaultCategory.Item3 and RgbColorArray, turns each array into a string key with JoinIndexes, and lets the HashSet fold colours that produce the same key into one entry. GetEntry returns this.data.accounts.Get(id).A. Other files in this pass rename members in the same way: the note lists, the Helpers delegates and the NameParts fields. Elsewhere the account code already reads account.Element. So this file probably has to follow suit: use Helpers.Instance.GroupFirstId and read .Element.

I am keeping the Func<(string, string, int[]), int[]> delegate shape and the rest of the chain exactly as they are, so only the helper identity changes. I still need to check that GroupFirstId returns the same array per category that GroupFirstIdAlt did. If it differs, for example by picking a different first id or returning null for empty groups, the set of distinct keys changes quietly. I also need to confirm that .Element on the bucket has type Z, like .A did. A test should check that ColorValueSet holds the same keys, including the default category and the RGB entries. It should also check that GetEntry returns the same entry for a known id.